The endless-runner scene the host builds has no totem obstacle. The game has a Totem component and a Totem platform type, but nothing in the generated scene ever spawns one. The toad can only land on static platforms and floating rocks, so the rising, carrying platform the game was designed with never shows up in play or in tests. I want a totem to appear among the spawnable scenery. The toad should be able to land on its top, ride it up about two units, and come back down with it. The debug state readout should say where a totem's top is, so a landing on it can be checked.

Right now the host sets up sections with a weighted list of spawnable pieces. The last entry is the floating-rock bundle with weight 2, and no totem prefab is ever built. The Totem script already exposes m_TopPart, m_ShadowPart, m_ShadowOffset and m_TopRange, and the platform enum already has a Totem type. So the gap is only in scene construction: no GameObject carries a Totem, and no pool or layer can spawn one. The state dump that lists platforms ahead prints only each collider's min and max x. For a platform that moves vertically that hides the one thing worth knowing.

I'll add a MakeTotem builder next to the other prefab makers and append it to that weighted list with weight 1f, so totems stay rarer than rocks. The pole itself is a plain sprite with a ParallaxSprite. The top is built through MakePlatform with type Totem and MovingPlatform set, since the comment's intent is that Totem moves the body by setting its velocity, not by teleporting the transform. MakePlatform probably attaches its own ParallaxSprite. The top lives under the pole and must scroll with its parent, not independently, so I destroy that component immediately and reparent the top at local y 1.5. The shadow is another sprite on the Shadow layer, offset one unit up, and the range is 2 units. FillClips wires the audio the way the other prefabs do. I'm not adding a second ParallaxSprite to the top or giving it its own pool entry, because the Totem's loop is meant to start when the pool spawns the whole prefab.

For the readout, when a platform IsOfType Totem I'll append the collider's bounds max y as "top at y". Other platforms keep the current format, so existing expectations stay intact. One edge case is that a totem that has not been spawned through the pool won't be moving. Another is whether DestroyImmediate on a prefab child is acceptable here. It is fine because this runs while the scene is being built, before play starts.

The test should extend the existing run past its second landing. It holds a jump and waits for the toad to start falling. Then it spawns the totem from the pool, places it so its top sits just below and ahead of the toad, and calls InitPlatforms on the ParallaxSprite. It should check that the toad collides with the top, that the top has the Totem type, and that the platforms-landed count reaches 3. After 180 frames the top should have risen between 1.5 and 2, and the toad should have risen with it while still standing on it. After another 180 frames the top should be back at its starting y, and no exceptions should have been logged.